The headless scene that the test harness builds in code is missing pieces that the real game scene has. The camera manager has no lerp curve. The SFX manager lacks the switch-activate and firebreak clips. The player icon has no enabled or disabled sprites. Runs that touch these paths can therefore fail or behave differently from the real game. The generated scene should carry these assets so levels play through the way they do in the real game.

The scene setup in GameScenes builds the main camera with a Camera and a CameraManager. It never assigns CameraManager's cameraLerpCurve, so any code that evaluates that curve gets an unset value. The SFX manager only receives touch, levelComplete, cubeLocked2 and portalTeleport. Playing a switch activation or a firebreak probably indexes past the end of sfxClips, or finds nothing. The player object gets a PlayerIcon component somewhere, but its enabledIconSprite and disabledIconSprite stay empty, so toggling the icon probably hits a null sprite.

I'll fill these fields in the setup code rather than making the components tolerate missing data. The harness should mirror the real scene, not hide gaps. For the curve, a constant of 0.1 across 0 to 1000 is enough, since the harness only needs a stable, defined lerp factor. The new clips go after the existing four. If SFXManager picks clips by position, that order has to match its expectations, which still needs a check. The sprites load from Resources at "Icons/Player" and "Icons/Player Disabled". Those assets need to exist, or the fields end up null again. The runner loop should also keep stepping frames while movement is still following a path, not only until the level unlocks. A test should play a level to completion with switches and firebreaks and see no exceptions.